The export form's designer code, like several other forms in the app, sets its input controls using member names of the UIParts string-type enums that are inconsistent with each other and with the names the controls library now uses. The form should refer to the library's current member names so the project builds cleanly and the Visual Studio designer can open the form. The file-name, order and export combo boxes must keep behaving as they do today.

Right now the export form sets textBox_FileName and text_Order to StringType.OneByte, and comboBox_ExportType and comboBox_ExportFormat to ComboBoxStringType.None. Other forms use HalfWidth or SingleByte for the same single-byte intent, and Normal or None for a plain string combo. The UIParts enums probably now have one canonical single-byte member and one default combo type. I plan to map each of these to StringType.ASCII and ComboBoxStringType.Default. I could add the old names back to the enums as aliases, but that would keep several names for one meaning. Moving the callers to the canonical names is cleaner, and it keeps designer-generated code stable when the form is serialized again.

The two export combo boxes keep StringType.TwoByte, and their SelectedIndexChanged handlers and ApplyResources calls stay unchanged. The one thing I still need to check is whether ComboBoxStringType.None meant "no input restriction" and Default behaves the same way; if it doesn't, the mapping is wrong. The same sweep covers other designer files that still use ComboBoxDistanceType members such as LenP, Tolerance and Distance, MapTsType.None, and ButtonCancelType.Back, and I still need to search for any remaining uses of those names. A test should confirm that the solution compiles, that the form opens in the designer, and that the file-name and order boxes still reject multibyte input while the export combos still switch type and format.